The local variable that holds the opened TBD registry key during the backup step is called keyCUSwiDebug, a name that does not match the key it opens. The key-backup code should name the variable after the TBD key, so readers can follow it, without any change in behaviour.

Right now the backup step opens TBDKey under GetRootKey() into a variable called keyCUSwiDebug. It sets m_eBackupCode to eTBDNeedRestore when the key exists and to eTBDNeedDelete when it does not, then closes the key if it was opened. The name is misleading: nothing else in the block refers to the thing it suggests, and the key constant and the enum values all speak of TBD. Elsewhere in this cleanup, other misnamed identifiers are fixed too, such as pricipal, brideLinLog and uiErrors, so this is one piece of the same tidy-up.

I'm renaming it to keyTBD and touching only the name. The null check, the Close call and the backup-code choice all stay as they are. The variable is local to this block, so nothing outside it needs changing. No new test is needed. The existing behaviour of restore when the key exists and delete when it does not should still hold.